The phases-for-continue lookup stores the body of a REST GET call in a variable named SOAPResult, and names the deserialized list "info". The code no longer uses SOAP, so these names mislead readers. The names should match what the values are. Behaviour must not change.

The method first checks that the server has at least version 10.5.5.0. It then calls Helper.FireRESTWebAccessGET on the phasesForContinue route with the session id and kilnId. If the string is not blank, it deserializes it as a list of webaccess.Phase and maps each item through fromWebAccess. If the body is the JSON null, or the string is blank, or the server is too old, the method returns null. The variable holding the response is called SOAPResult, but it holds the text of a REST response that is parsed as JSON. The list is called "info", which says nothing about its contents.

I only rename: the response becomes resultJson and the list becomes phases. The null handling is documented in the comment and stays exactly as it is. I use the same names in the sibling managers, the logbook and language-text ones, so every REST call reads the same way. Because this is a pure rename, the existing tests should still pass. Any test should check that null comes back both for a JSON null body and for a blank body.